The cafe's random door and sub animations misbehave. Each time the cafe is opened, another copy of the random animation loops starts while the old ones keep running, so animations stack and overlap. After the cafe is shut down, the main random animation loop can keep playing clips. On top of that, each random run lasts well beyond its configured minimum and maximum time, because the time spent playing clips is not counted. Each kind of loop should run once, stop when the cafe shuts down, and respect its time range.

When the cafe opens, the method that calls ToggleLightUp starts RandomAnimationPlay and RandomSubAnimation with StartCoroutine and keeps no handle. If that method runs again, new instances start next to the old ones, and no handle exists to stop any of them. The shutdown method only deactivates its objects and calls StopAnimate, so a running RandomAnimationPlay loop probably just plays the next clip again. I will keep the Coroutine handle for each loop in a field. Before starting a loop I stop the previous one, which makes reopening idempotent. In the shutdown path, before StopAnimate, I stop the main routine and clear its field. I chose stored handles over StopAllCoroutines because other routines on this DecopartsManager subclass, such as lock or door requests, may be running and must not be cut off. Stopping a null handle is avoided by null checks.

In RandomAnimationPlay, the run length is a float from Random.Range between m_AnimeMinTime and m_AnimeMaxTime, compared against t. When a clip plays, the loop waits for clip.length but never adds that wait to t, so only frame time counts and a run can go on far past its maximum. I will add the clip length to t after the wait and fix the comment to match. The else branch needs a look to confirm it still advances t on its own.

Tests should check three things: opening twice leaves exactly one instance of each loop, shutting down stops RandomAnimationPlay, and a run with long clips ends close to its configured time range.